In the tutorial, only the first fall off the cliff recovers correctly. The death state works the first time, but after the runner is put back, a second fall no longer ends and returns the runner to running. Every fall should die and respawn the same way.

The respawn path in GameManager puts the player back. It sets Player_Controller.instance.node to 1, state to "Idle" and sub_state to "Grounded". It never clears fall_off_cliff. So after the first fall the flag stays true, and the next fall probably runs with stale state. The dead/respawn handling most likely checks that flag on entry, so the second plunge never reaches a clean death and return. The smallest fix is to clear fall_off_cliff in that same reset block, next to the other per-life fields. That keeps all respawn state in one place. Patching each reader of the flag would scatter the fix.

The test should loop the fall at least twice. It pilots the runner to the left-turn piece near the start with node at most 1, then stops piloting until the state is "Dead". It asserts fall_off_cliff is set, waits 4.5 seconds, and expects "Running". A single pass would not catch this bug, so two passes are needed.